The catch blocks in bTrnAdvanceDetails still wrap and rethrow exceptions through the old VSTLError helper. Across the business classes (bDDStock, bFileMaster, bGoldRate, bDocumentDetails and others), error wrapping is moving to the LANVOVEXError helper. This class needs to follow, so that a failure in FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetLateInt, Silent_Interest_Vouchers or GenerateGLPLVoucherForSilent reaches callers in the same form as failures elsewhere. Each method should still report its own method name and the module name. Nothing else about how these methods behave should change.

Every method in bTrnAdvanceDetails that catches an exception does the same thing: it throws VSTLError(ex, "<MethodName>", g_modName). The affected methods are FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetLateInt, Silent_Interest_Vouchers and GenerateGLPLVoucherForSilent. The sibling classes are switching the same call to LANVOVEXError with an identical argument list: the exception, a method-name string and the module constant. The bDPGRepaymentSchd doc comment now names LANVOVEXError as the helper that receives the method name in every Catch block. If this class stays on VSTLError, its errors arrive wrapped differently from everyone else's.

The smallest consistent fix is to change only the called helper in each Catch and leave the rest alone. The method-name strings stay as they are, including the underscored "Silent_Interest_Vouchers", and so does g_modName. The Finally blocks that set objDtrnAdvance, objDTrnAdvance, objDailyTrn, rsAcTypeBr and objGlPl to Nothing also stay. I considered a local shim that forwards VSTLError to the new helper, but that would leave two names for one concept. Changing each call site matches what the other classes do.

Before relying on this, I need to confirm that LANVOVEXError is reachable from this class, presumably through the BusinessCommon base or a shared module like the old helper. I also need to confirm that it returns something throwable with the same (Exception, String, String) signature. It is worth checking whether the file has any other VSTLError references, such as comments or helper calls outside these Catch blocks, so the rename is complete. A test should force a failure in one of these methods, for example GetRecord with a broken data layer. It should then assert that the rethrown exception is the new helper's type and that the method name and module name are preserved.